Start-timer jobs whose definitions are disabled still get loaded and scheduled by the start-timer execution path. The replication variant already skips them. Disabled start timers should be left out here too, so that turning a job off actually stops it from running.

BuildBusinessObject joins the stored StartTimerJob run times to the Job definitions by IdJob and Id, then projects each pair into a new StartTimerJob. The doc comment says outright that the disabled flag is not filtered here, unlike the replication variant. Every matched definition therefore comes back whether or not it is Enabled, and a disabled timer can still fire. The simplest fix is to filter on startTimer.Enabled between the Join and the Select. Filtering the startTimers list before the join would also work, but putting the Where inside this method keeps the rule in one place next to the pairing. I also need to update the summary so it no longer describes the old behaviour.

Stored run times whose definition is disabled now drop out, the same way run times with no matching definition already do through the inner join. Whatever consumes this list gets fewer items, and I should check that callers do not expect one entry per stored run time. A test should feed one enabled and one disabled definition, each with a run time, and assert that only the enabled one comes back.